The material hub's category filtering has no test coverage. The view model can't be built in a test process that runs off Windows, because its constructor asks WinRT for a dispatcher queue. It should construct cleanly anywhere, so the card filtering can be checked against the page's category buttons.

The MaterialHubViewModel constructor calls DispatcherQueue.GetForCurrentThread() unconditionally. The existing comment already says that tests and non-UI contexts should fall back to immediate updates when there is no queue. Off Windows, though, the call itself fails because there is no WinRT to answer it, so the null fallback is never reached. I'll guard the call with OperatingSystem.IsWindows() and treat the non-Windows case as a null queue. That means no timer is created and the existing immediate path applies. I prefer this to a try/catch around the call because it states the platform reason directly. It also avoids swallowing unrelated failures and leaves the Windows behaviour untouched.

I want a test that loads the hub and reads the Tag of each MaterialCategory_Click button in MaterialPage.xaml. It expects four of them. For each tag, the test sets SelectedCategoryFilter and asserts that StudioWizardCards is non-empty and matches exactly the cards whose Category equals that tag. The page's click handler comment should say the Tag holds a category name, not an id.